The website-level net report (GetNetWebCostAndRev) gives a wrong revenue and ROI for a website that has cost but no order revenue recorded. A website whose revenue rows carry no orev value comes back with orev of -1, and so with a negative ROI. That reads as a loss instead of "no revenue". Such a website should show zero order revenue and zero ROI while keeping its cost. Also, when the revenue query fails, the report quietly returns whatever it has merged so far, which hides the error. A failure should surface to the caller instead.

RevFormat reads each grouped revenue row and sets tmp.orev from the sumorev column. The query wraps the sum in IFNULL(...,-1), so a group with no orev values at all yields -1, and the existing comment says as much. That value goes straight into tmp.orev. Then tmp.roi is computed as tmp.orev / tmp.cost whenever cost is non-zero. A website with cost 8 and only NULL orev would therefore report orev -1 and roi -0.125. The -1 is a sentinel meaning "nothing there", and nothing downstream should ever see it.

The simplest fix is to map the sentinel back to 0 right after parsing sumorev and before computing roi. Then roi falls out as 0 with no extra case. I could change the SQL to IFNULL(...,0) instead. But the -1 may be relied on elsewhere in this method to tell "no values" apart from "summed to zero". I have not checked every reader of sumorev across the file, so normalising at the single assignment point is the narrower change. One edge case is a group whose orev values really sum to exactly -1. It would also become 0. Refunds could make that possible in theory, so it is worth keeping in mind.

Separately, the catch block in RevFormat logs the error and then falls through, and the doc comment says partial results are returned. That is how a failing revenue query stays invisible. I want the exception rethrown after logging, using a bare throw to keep the stack trace, and the summary updated to say so. The finally block still runs for cleanup. Callers of RevFormat will now see exceptions they used to swallow. I should look over how NetReportManager's public methods and the service layer handle that before assuming it is harmless.

For the test, the fixture's DELETE list needs AD_BASE.IdeaWebRev added, otherwise rows leak between tests. The new test inserts one WebKWCost row with cost 8 for website news.example. It also inserts an Idea linking p1/u1 to i1, and an IdeaWebRev row for i1 on that website with orev NULL but other rev columns set. It runs GetNetWebCostAndRev at the ACCID level with a SUM time level and asserts a single row with cost 8, orev 0 and roi 0. That pins both the sentinel mapping and that cost survives the merge.